Importing a tab-separated file for direction types 6 or 7 breaks when a line has too few columns. Types 0 and 1 already skip such short lines. Types 6 and 7 should skip short lines the same way, so one bad line no longer spoils the whole import.

Today the minimum column count `colNum` is set only for `direcType` 0 and 1. Types 6 and 7 keep 0, so every line passes the length check and reaches the row mapping. That mapping indexes into `lineArr`, so a short line probably fails with an out-of-range error inside the `try`. I will give types 6 and 7 a minimum of 8 columns. That should cover the highest index their mapping reads, which I still need to confirm against the mapping code. I will also replace the stale comment that says these types are never skipped.

I also want to change how the skip happens. The comment says a skipped short line still counts toward batch boundaries. With `continue`, any per-line bookkeeping placed after the `switch` is probably bypassed, so that promise depends on where the counter sits. Guarding the `switch` with `lineArr.Length >= colNum`, instead of continuing, lets the rest of the loop body run for every line. I need to check what follows the `switch`. A test should feed type 6 and type 7 input with a seven-column line mixed in. It should confirm that no exception is thrown, that the short line produces no row, and that batch splitting still counts it.